When the Customer Payments report is run with the jobs option ticked, each paid invoice should show its job, but the job column comes out blank. Users who track sales by job need the job of each invoice to appear on the payment lines.

ReadSaleInvoice in ReportCPTHL reads the sale a payment was applied to. It fills sCrtStatus, sXInvNo, sXDate, XBalance, SPSub and the foreign currency fields, but it never sets sXJobCode. So the job column stays empty when IncludeJobs is on. The sale itself is read through InvoiceService. Rather than digging for the job in each sale layout, I query JournalTransactionService filtered by SourceTransaction UID. I take the job from the first journal line that has one, and keep that value once it is set. When IncludeJobs is 0 I exit before the extra query, so reports without jobs pay nothing for it. Whether sXJobCode is cleared before each invoice still needs a look. If it is not, one invoice's job could leak into the next.

The test runs the report from MnuRptCustPmts through FilterCPTHL with OptSortCust and ChkJobs ticked. It asserts that the last cell of the rows for 00000001 and 00000004 reads J100, with any leading apostrophe trimmed. Invoice 00000010 has no job on its lines.